The HTTP request-reading code in this server is hard to follow. Its local variables carry an unexplained "lvo" prefix, and the names say nothing about what the values hold. One is the position where the headers end, one is the line just read from the stream, and one is the buffer that builds a line character by character. I'd like these locals renamed so each name says what it holds. Behaviour must not change at all, including every log message and log tag, because this path decides when a query is complete and when a connection closes.

Three methods use the opaque prefix. In IsComplete, lvoBreak holds the index of the first "\r\n\r\n" in the query. A negative value leads to warnings. Otherwise the query counts as complete only when lvoBreak + 4 + contLen equals query.Length exactly. In ReceiveCompleteQuery, lvoLine takes each result of SafeReadLine. The method rejects a leading GET, treats a leading blank line as a null query, stops on a blank line, and reads the body when Content-Length is positive. It also watches the Expect, Connection and Content-Length headers. In SafeReadLine, lvoBuf gathers characters until a line ending, then trims the CR/LF with Substring. None of the logic is wrong. The only problem is that "lvo" means nothing, so a reader has to trace each use to learn what the variable holds.

I'm choosing names that describe the value rather than inventing a new convention. lvoBreak becomes headerEnd, because it marks where the header block stops. That also makes the arithmetic in the comment read naturally: the header end plus four plus Content-Length must equal the total length. lvoLine becomes line. lvoBuf becomes lineBuf, to keep it separate from line in a reader's head even though the two live in different methods. I'm leaving conLen, contLen, iStatusIndicator and the log tags alone. Changing them would widen the change beyond its purpose and make log history harder to match against code.

One subtlety in ReceiveCompleteQuery needs care. The variable is not only the current header line. After the body is read, it is reassigned to the body string. After the loop, a null check on it decides whether to log "Received null from readline" and set close. Otherwise it feeds the "Received N characters of content" debug message, which therefore reports the body length in the body case. The new name line is slightly loose for that final role. Still, the behaviour stays identical as long as I rename every use consistently, including the assignment inside the parenthesised concatenation and the post-loop null check. I must not miss one, or the post-loop check would refer to a stale value.

I also need to check that line and headerEnd don't shadow or collide with other locals or fields in these methods or the enclosing class. In ReceiveCompleteQuery the other locals I know of are conLen, linesRead, query, iLoopCount, expectContinue, idx, cbuf, got and n. I still need to look at the parts of the method I haven't traced, and at class members, to be sure nothing is already called line. In SafeReadLine the locals are c, idx, isRet and isLine, so lineBuf is clear. The compiler will flag a true collision, but a field silently shadowed by a local would not be flagged, so that check matters.

Nothing outside these three methods should need to change. All three variables are method locals, so no callers, signatures or other files depend on the names. The comments around them either don't mention the old names or describe behaviour in terms that still fit.

For tests, the point is to pin down that behaviour doesn't move. For IsComplete: a query with no blank-line separator is incomplete. A query whose length is exactly header end plus four plus Content-Length is complete, and one shorter or longer is not. For ReceiveCompleteQuery: a first line starting with GET returns false and turns keep-alive off. A leading blank line yields a null query. A body larger than 2048 is refused. A stream ending mid-headers sets close. Content-Length with leading spaces parses. For SafeReadLine: CRLF, a bare LF and a bare CR are each trimmed correctly, and text with no terminator comes back whole.